One account test leaves a temporary preferences file behind whenever it fails. It deletes that file at its own end, so any failure before that point leaves it in the temp folder. Cleanup should happen however the test ends, so failing runs stop littering the temp directory.

The test class builds a per-instance temp path, `prefs`, and `Dispose` deletes only that path. One test starts the host with `prefs + ".guardado"` and then waits with `Hasta` for the new account's name to appear. Only after that does it delete `prefs + ".guardado"` itself. `Hasta` fails through `Assert.True` when it times out, so if the name never shows up the delete line is never reached and the file stays behind. That is exactly the case where it matters most.

The simplest fix is to move that delete into `Dispose`, next to the existing delete of `prefs`. The class already relies on `IDisposable` for cleanup, so this is better than adding a try/finally inside one test. `File.Delete` does not throw when the file is missing, so tests that never create `.guardado` are unaffected. A check should confirm that a failing run of that test leaves no `.guardado` file.